Web links on the board open broken addresses. When a link is opened from its button or with Go, every slash or query character gets percent-encoded, and "https://" is always added in front, even when the address already has a scheme. Typed addresses should open as entered.

Right now WWWDrawButton runs the whole WebAddressString through UnityWebRequest.EscapeURL and then puts "https://" in front before calling Application.OpenURL. EscapeURL is meant for a single query component, not a whole address. So "/", "?", "=" and ":" all become percent codes. A bare host like "www.example.com" happens to survive. Anything with a path, a query or its own scheme turns into nonsense, and the last case also ends up with a doubled scheme. I'd rather not try to escape only parts of the address, which would mean parsing it. I'll pass the text through unchanged and add "https://" only when there is no "://" in it.

The same logic sits in WhiteboardInteraction.GoButtonPressedForWebLink, so it needs the identical fix. Otherwise Go and the page button would disagree. The test should type a bare host and press Go, then type a full address with a path and a query and press Go. It should assign that address, leave the board, and click the link. It should pin down the exact list of opened addresses: the bare host with "https://" added, then the full address twice, exactly as typed.